Bird-demon circle bullets misbehave in two ways. After bouncing off a wall, their heading points along the wall normal and not along the reflected path. When a pooled bullet is fired again, it carries over stage progress and lifetime from its previous use. Each shot should start fresh, and each bounce should leave the bullet facing where it actually moves.

In the bounce handling, curSpeed is set to maxSpeed and moveVelocity is correctly computed as the mirror reflection d − 2(d·n)n. But moveAngle is taken from hit.normal, so anything that later reads moveAngle sees the normal direction. That would make the next speed or stage update, which probably rebuilds velocity from the angle, snap the bullet off its reflected path. I'll derive moveAngle from moveVelocity once that is computed. The lookAtDirection rotation already uses moveVelocity, so it stays consistent. A test should bounce a diagonal bullet off a flat wall and check that moveAngle matches the reflected direction.

In the setup path that sets CanMove and curSpeed = startSpeed, circleBulletMoving, dataIndex and lifeTimer are never reset. A reused bullet therefore resumes mid-stage or with a spent timer. I'll reset them there to true, 0 and 0f. Test: fire, let it advance stages, fire again, and check that stage index and timer start at zero.